On the DSP-X gain-only page, pressing a channel's mute ("M") button sets the mute flag locally, but the update sent to the amplifier is tagged as a delay write instead of a mute write. As a result, the amp probably never actually mutes that output. The mute button should send a mute update so the hardware matches what the panel shows.

In the mute handler on the form, the code sets the channel's gain mute value and raises the PEQ_MUTE message. It then calls product.UpdataGain(dest, 0, chan, GainOp.OpDelay). That last call is the bug. It asks the product to write the delay parameter rather than the mute, which looks like a copy-paste slip from a neighbouring handler. The fix is to pass GainOp.OpMute_ in that one call. I'm not restructuring the message path, because the local state and the event are already correct. Other UpdataGain call sites in that form still need a look for the same kind of slip.

The test should pin this at the product boundary. I'll subclass ProductDspx and override UpdataGain to record every GainOp it receives. I'll give the schema four channels, each with an OutPreGain record and an OutPrePEQ record, and build FormOnlyGain on a panel. Then I'll click the "M" PanelBtn on the third fader, which is index 2. The test asserts that OutPrePart[2].gain.mute becomes 1, and that exactly one op is recorded and it is OpMute_. Checking that it is the only op also catches any stray extra writes from the click.